In the terminal information "apply to other units" flow, the current unit's pre-check and the tree threshold use the generic Editor role. The code comment says this should require Dispatcher on the unit. Permission checks should use the specific domain role the comment describes, so the dialog preselects and enables units correctly.

Right now the code pre-checks the current unit when `Unit?.Role >= PositionRole.Editor`. It also passes `PositionRole.Editor` as the minimum role to `UnitProfileCheckableTreeHelper.BuildUnitsTreeWithExpanding`. The comment just above says the check should apply only when the user is at least a Dispatcher. The code and its stated intent disagree, which probably comes from the older generic role names. Sibling code is already moving to specific roles such as Operator, Manage, Delete and EditByUser, and the mapping now uses Driver/Conductor/Mechanic/Dispatcher. So the fix here is to use `PositionRole.Dispatcher` in both places.

The two uses have to change together. If the pre-check threshold differed from the tree's threshold, the current unit could be pre-selected while the tree disables it, or the reverse. A null Unit still leaves `currentUnitIds` null, so the tree opens with nothing selected. I still need to check how the enum orders Dispatcher against the other roles, because `>=` depends on that order. A test should confirm that a Dispatcher gets the current unit pre-checked and that a role below Dispatcher gets an empty selection.